An inventory UI test in ItemTests no longer reflects how the slots work. The slots now take an item's icon from the scene's interaction icon manager. The test scene needs one that can supply an icon for keys, so the test runs against realistic setup.

The test builds a Play scope and an "Inventory" GameObject. It adds Inventory and InventoryUI to that object and gives the UI two SpriteRenderer slots. The slots get their sprite from an InteractionIconManager in the scene. This test never creates one, so InventoryUI probably finds nothing to ask for the key's icon, or fails when it looks one up. I'll add the manager to the same hud object, with an empty interactionSets array and a single itemSets entry for Item.Types.Key.

I do this inside Engine.Loading so the fields are filled in before the component's startup code runs. Otherwise it might read null arrays. Leaving interactionSets empty rather than null also guards against a null read. I don't set a sprite on the key entry, so the icon itself is probably null. That still lets the lookup for keys succeed. The test should go on checking that collected items land in the slots. I still need to check whether InventoryUI finds the manager on the same object or by searching the scene.